Under Mono, the test run that requests pages through the site's ASP.NET host can crash, because a fixture's cleanup tears down the running application. The page tests should run and clean up without bringing down the test process. They should also stop starting a separate application domain for each test class.

Right now `CmsTests` and `ListingsSiteTests` each take `SiteFixture` as a class fixture. That means every class builds its own `SiteHost`, with its own copy of the web root. When a class finishes, `SiteHost.Dispose` deletes both the web copy and its "-store" directory. Deleting the web root while the application is still running makes ASP.NET unload the application domain, and Mono's domain unloader can crash the run. After that, `Host.Dispose()` can also throw `AppDomainUnloadedException`, because the domain is already gone.

I'll stop deleting the web copy and remove only the store, with a doc comment that says why. `SiteFixture.Dispose` will swallow `AppDomainUnloadedException`, since there is nothing left to close. I'll add a "Site" collection definition backed by `ICollectionFixture<SiteFixture>` and move both test classes into it. That way there is one host, and one ASP.NET domain, for each run. Any other page-requesting test classes should probably join the collection too. A test run that exercises both classes should finish without crashing.